In DamageTextCtr's Start, the two camera locals have misleading names. The one called `uicamera` actually holds the gate camera from LWeather, and `gamecamera` holds the UI Root "CameraFight" camera. Anyone reading the projection logic gets the roles backwards. Please rename them so each name says which camera it holds. Damage text placement must not change at all.

Start looks up two cameras. `gamecamera` comes from "UI Root/Camera/CameraFight", and `uicamera` comes from LWeather.GetGateCamera(). It then projects m_Startpos to the screen through `uicamera`, zeroes z, and unprojects through `gamecamera` before adding m_Offset. The comment above that code already says "gate camera" and "fight camera". So the names are inverted relative to what they hold: the camera found under UI Root is called the game camera, and the gate camera is called the UI camera. That makes the comment and the code hard to match up.

I'm naming each local after its source, `fightCamera` and `gateCamera`, so it lines up with the find path, the getter, and the comment. I'm not swapping the roles. Which camera does WorldToScreenPoint and which does ScreenToWorldPoint stays exactly as it is, so placement behaves the same. The variables are locals inside Start, so nothing else in the class or project refers to them.

The only risk is mixing up the two uses while renaming. I'll check that the screen projection still goes through the gate camera and the world unprojection through the fight camera. Spawning a damage number and confirming it appears where it did before covers it.